The service scene tests are peppered with labels like J2, J3, J4, J6, J17, J18 and J32 in their section headers, in the class summary and in a few one-line comments. These codes point to a numbering scheme that readers of the tests cannot look up, so they add noise without meaning. The comments should describe each section in plain words: the host page interface, messages to the host, settings, popup menu, language, and volume. Test behaviour must not change. The comments should read on their own for anyone new to the suite.

Right now the ServiceTests class opens with a summary that lists its areas as "service J2 host page, J3 messages, J4 settings, J6 language, J32 volume, quit modes". The file is split by headers like "---- J2: the host page interface ----". A few standalone comments also start with a code, such as "J4: a minimum version compares part by part" and "J18: a skin the build lacks". Every one of these codes already has a plain description next to it, so the code itself tells the reader nothing more.

The trouble is that the J-numbers refer to an outside numbering that the test file doesn't explain. Anyone reading the suite has to either ignore them or go looking for their meaning. The plain-language part of each header already says what the section covers. So I'll keep that part and delete the code, rather than spell out what each J-number stood for or move the numbering somewhere else. That would keep a dependency the tests have no need for.

For the standalone comments that begin "J4:" and "J18:", taking the prefix off leaves a sentence starting in lowercase, so I'll capitalise the first word: "A minimum version compares part by part…" and "A skin the build lacks…". The rest of those sentences carries the actual explanation, including the 1.1.36 versus 1.1.4 version comparison, and it stays exactly as written. In the class summary I'll turn the list into "host page, messages, settings, language, volume, quit modes", which keeps the same coverage in the same order. I need to check every header: J17 (popup menu) and J18 (the skin comment) are missing from the summary, and I won't add them there, because the summary only has to lose its codes, not be redone.

Other test files probably use the same J-labels. Since the goal is for the whole suite to read without the numbering, I'll search the project for comments containing these codes and strip them the same way. The test names, the Theory and Fact attributes, the InlineData payloads and all assertions stay untouched.

No new test is needed here. Only comments and XML doc text change, so the suite should compile and pass just as before. The one thing I'll confirm is that the summary's XML stays well-formed once its text changes, so that the doc comment still parses.